The ring-track level builder works out the number of vertex steps around the circle in two separate places, once when it places the lane start nodes and once when it builds the track mesh. Each caller then passes that count into the helper that returns a point on a lane. Both places must agree, or the start nodes stop matching the mesh vertices, and nothing keeps them in step. I want the step count worked out once and shared. Start points and mesh should come out exactly as they do now.

Today the level-building code and TrackMesh each compute the same thing on their own: Mathf.RoundToInt(2 * Mathf.PI * TRACK_RADIUS / VERTEX_SPACING). Each then passes the result to LanePoint(radius, step, steps), which turns the step index into an angle around the circle. The start nodes use steps 0 and 4 on each lane radius. The mesh walks every step on four edge radii. The count depends only on two constants, TRACK_RADIUS and VERTEX_SPACING, so recomputing it per call site is pointless. It is also a trap: if someone later changes one expression, start node 1 no longer sits on a mesh vertex step.

The fix I'm taking is to hoist the count into a static readonly field next to the constants it comes from. LanePoint then reads that field and drops its third parameter. I could keep the parameter and just share a local, but no caller ever passes anything other than this one count. Keeping the parameter would leave the door open to the same drift. It has to be static readonly rather than const, because Mathf.RoundToInt isn't a compile-time constant. TRACK_RADIUS and VERTEX_SPACING are const, so there's no static-initialiser ordering concern with the new field. The loop in TrackMesh switches its bound to the field. Other callers of LanePoint in the class probably don't exist, but I'll check for any before changing its signature.

Behaviour should be unchanged, since the value is computed identically. A test worth having would check that the start nodes' positions lie at the same angle as mesh vertices at the corresponding step. It would also check that the mesh vertex count equals four times the step count. That pins the shared count without depending on its exact value.